The Jackpot Vault Fine Diamonds vault math model gets its pick'em prize, prize list and weight table types from SGxP31RestKit. That kit is not a source for these types in the project, so the file does not compile. It should use the project's own foundation types.

The vault math model declares five type aliases at the top, among them PhantomPickemPrize, PhantomPickemPrizeList and PhantomWeightTable. All three point into SGxP31RestKit. The rest of the file uses only the alias names, so the aliases are the only place that ties it to that kit. I will point each alias at the foundation namespaces instead. The two pick'em types go to RENNOTIA.Foundation.Slot, and the weight table goes to RENNOTIA.Foundation. I keep the aliases rather than adding plain using directives, which keeps the body untouched and avoids name clashes with the JVFDslotState and JVFDenums aliases.

I still need to check a few things. The foundation classes must exist under exactly those namespaces. Their members must match the constructors, weight lookups and prize fields the model uses to decide the trigger and build the six-prize list. A test should run the trigger decision and prize building with fixed weights, and check that the list always has six entries and the expected values.